When fetching the Mobage verifier token fails, the step's failure handling is inconsistent. A failure that carries an error can be reported twice or can also start a logout. Some first failures while online are never reported, so the dependency chain waits forever. Each failure should end the step exactly once.

The failure handler first deals with a non-null error: in the logout case it resets MOBAGE_REQUEST_TOKEN and calls DependencyChains.DependencyFailed(this). Then it does not return, so it falls into the block meant for null-error failures. That block checks hasFailedToRetrieveBeforeWhileOnline and can fail the dependency a second time or start a logout. The existing comment even admits this. Inside the first-failure branch, one path has its own DependencyFailed and return, but another path reaches the end of the branch with no failure reported at all. That probably leaves the chain stalled.

My fix is to return right after the error branch, so only null-error failures reach the online and logout logic. I also add a DependencyFailed call at the end of the first-failure branch, so every path out of it reports failure, and I update the comment to match. The alternative is to guard the later block with an error check. Returning early is simpler and keeps the error case self-contained.

Tests should cover three cases. An error failure calls DependencyFailed exactly once and never starts a logout. A first null-error failure while reachable always fails the step. A repeated null-error failure still goes down the logout path.